The OpenType font parsers name their static parse entry points CheckTreeNode. That name says nothing about what they do, which is read a table or record from a stream. This covers the DSIG table, its signature records and signature blocks, and the head, hhea, hmtx, loca, maxp, name, kern and GSUB parsers. The name misleads readers and makes the parsing code hard to follow. The entry points should have a clear, uniform name that says they read from a stream. Parsing behaviour must not change.

Right now, in this file, OtfDsigTable.CheckTreeNode takes a stream and a uint table length. It builds the table and calls OtfSignatureRecord.CheckTreeNode once per signature, passing the data position as the table start. That record parser saves the position at the end of the record and seeks to tableStart plus its offset. From there it calls OtfSignatureBlock.CheckTreeNode, then seeks back to the saved position. None of these methods checks anything in a tree. Each one reads a structure from the stream. The same misleading name is used by the other table parsers, such as maxp, head, hhea, hmtx, loca, name, kern and GSUB, and by the lookup-list helpers they call. So the fix has to be a rename across the whole project. Renaming only this file would make the naming more inconsistent.

I'm choosing Read as a plain rename. Signatures, parameter order, the tableLength arguments and the seek-and-restore logic all stay exactly as they are. That keeps the risk of a behaviour change at zero. Every caller has to be updated, including the dispatcher that probably chooses a parser per table tag, and I still need to check where that lives. The methods are internal, so any test project that reaches them through friend-assembly access needs updating too. No new behaviour needs a test. The existing parsing tests should still pass, especially one that reads a DSIG table and checks that the stream position after each signature record is back at the record's end.